Ethernet devices are configured with a short path to the equipment they are linked to, such as "dc1". The newer device infos also need the full equipment path, such as "/site/energy_system/1/dc_system/1". Today there is no way to find the standard equipment info for a short name, and no way to tell which short names sit under the energy system. Without that, the full path cannot be built.

The standard-info class already has GetListOfEquStdInfoUnderEnergySystem, which returns the DC system, DC system converter and inverter system infos. It also keeps ListOfEquStdInfo. It offers no lookup by short name, though. The inventory side now needs to turn each "_"-separated token, such as "dc2", into its TagName plus an id. It also needs to decide whether the path is rooted under energy system 1. Both tasks come down to comparing short names.

So I add two small helpers. One projects the energy-system infos onto their Shortname strings. The other walks ListOfEquStdInfo and returns the first entry whose Shortname matches exactly, or null when none does. Callers must check for null: an unknown prefix, or the empty prefix from a token with no digit, should simply add nothing.

I keep plain foreach loops rather than LINQ, to match the surrounding style. If two entries share a short name, the first one wins. Tests should check three things: "dc" resolves to the DC system info, an unknown or empty name returns null, and the short-name list matches the energy-system list in order.